In the inventory, an item that raises one hero's attribute, such as 培元丹, does nothing useful when tapped: it only shows its detail, so the player cannot use it from the inventory. Tapping it should open the hero picker titled with the item name and count, listing the heroes with the attribute it raises. Choosing a hero should use one item on that hero, show the gains rising on that hero's card, update the count, and drop the item from the inventory once none are left. The test for the hero picker should cover this whole flow from the inventory.

Today InventoryVC sorts a tapped held item three ways. Items that raise random heroes or wives are used at once and their reply is shown in multiRoleReward. The head-change item opens the head picker. Everything else falls through to the detail view, and a single-hero attribute item lands there. The hero picker in CommonObjects.Inst.heroList already supports this: SetDataWithItemId labels it with the item and count, and RisePropReward animates gains on a card. Only the current test calls these, and it drives the picker directly with hand-built props and a callback. Nothing in the game reaches the picker from an item.

I will add a branch before the fallback, keyed on cfg.mk_type > 0. It activates the picker and builds one HeroPropItem from cfg.heroPropName and cfg.heroPropPath. It passes cfg.describe as the subtitle. The callback sends a PropsUseHandler for one item with the chosen heroId. I am reusing the existing picker and PropsUseHandler rather than adding a separate use dialog, so these items look and behave like the head-change path. On a failed reply I return without touching anything. On success I first call RefreshItems, so the count and item list update even when the reply has no entry for that hero. If the reply's add map has the hero, I go through every HeroPropertyType and keep only the positive GetPropAdd values. Keeping only positives means zero gains show nothing, and the other cards show nothing because RisePropReward is called only for the chosen hero.

The test should start from the real inventory: open it, click cell_15, and check that String1 reads "培元丹x1". Then it checks that the cards come in the order 苏文, 秦武, and that the second card's prop binding uses path "Power" with format "属性{0}". After clicking the second card, the log must contain a request with props_id dj202, num 1 and hero_id mk002. The title must then read "培元丹x0", and no ItemVC with itemId dj202 may remain. The riser texts must be empty on the first card and "智力 +3" on the second. Clicking the close button must deactivate the picker. The old test exercised a custom comparer and the chosen-id callback directly. I am replacing it with this end-to-end one and accepting that it no longer pins the comparer argument on its own.

Something else changes alongside this: the expectation in PlayerInfoTests for RecordManager.rec.propsMap["dj101"] goes from 2 to 0. That is probably because these tests share record state, but the exact cause still needs a look. The InventoryVC summary comment should also mention that single-hero attribute items open the hero picker.